When the manager's points reach a new level, the points bar counts up and then nothing else happens. The manager never sees the level-up screen, and the level-points badge in the top bar keeps its old state. A level-up should end with the level-up screen and with the badge brought up to date, so the player notices the new level and its reward.

Right now StartManagerPointsTransition stops any running coroutine and picks the start value: shownPoints if the level is unchanged, otherwise 0. Transition then animates up to the end value, calls Draw with the final level and points, and writes a debug log. It never checks whether a level was gained, and by the end of the coroutine shownLevel has probably already been moved to the new level by Draw. So I capture shownLevel in StartManagerPointsTransition and pass it into Transition as startLevel. After the final Draw, if level > startLevel, Transition calls GameManager.instance.DrawManagerLevelUpScreen(startLevel) and then SetManagerLevelPointsNotification.

I trigger this at the end of the animation, not when the transition starts, so the screen shows up after the bar has finished filling. One catch: StopAllCoroutines cancels any transition still running, so the level-up hook has to live only at the end of the one that completes. Because startLevel is captured on each call, a cut-short level-up should still be caught by the next call, but this needs a look. A test should check that the screen appears only when the level goes up, exactly once, and that it gets the old level.